The newsletter controller carries temporary locals that do nothing but hold a value for one line. The test constructors build a lambda into a local before storing it in `_isValidEmail`. The registered-recipient check builds a query into a variable it reads only once. The username-to-Guid helper names a Guid just to return it. This clutter makes the class harder to read. Please tidy these spots without changing any behaviour.

Both constructors that take injected delegates set `_secureText` to "123456". Each then declares a local `Func<string, bool> isValidEmail` that always returns true and copies it into `_isValidEmail`. I can assign the lambda to the field directly. The field's declared delegate type gives the lambda its target type, so the explicit local type isn't needed. The `_isRegisteredMail = (a, b) => false` assignment right after already uses this style, so the result is consistent.

In the email-lookup method, the `check` variable holds a Where query that is used only for `Count() > 0`. I'll return that expression directly. I'm keeping `Where(...).Count() > 0` instead of switching to `Any()`. `Any` would stop at the first match, which counts as a real change in behaviour even if a minor one, and I want this pass to be purely structural. The null guard on `recipientContainer`, the case-insensitive comparison and the `IsUnsubscribed` filter stay exactly as they are. In the MD5 helper, I'll return `new Guid(encodedBytes)` directly. The `using` block still disposes the hasher. Existing tests should pass unchanged: an unsubscribed address still isn't found, matching ignores case, and a given user name still produces the same Guid.